The colored header line above each chat message (sender code, name in parentheses, and time) is built from raw values. When a sender code or display name contains characters such as angle brackets, the viewer treats them as markup: a name like "<b>Li</b>" shows up bold instead of as typed. Both the blue and the green header variants should show sender and name exactly as entered, as plain text.

Today MsgSendHtml and its green counterpart (MsgSendHtml1, per the test I want) append sender and sendername directly into a StringBuilder between the FONT tags, and the doc comment even notes that no escaping happens. So any "<", ">" or "&" in those values becomes part of the HTML. The time is already formatted with a fixed "yyyy-MM-dd HH:mm:ss" pattern and does not need touching. I'll run both values through System.Net.WebUtility.HtmlEncode inside the two builders rather than asking every caller to encode. That way no caller can forget, and WebUtility avoids a System.Web dependency. The doc comment also needs updating to say the values are encoded.

For edge cases, HtmlEncode on null returns null, and appending a null string adds nothing, so null values behave as before. Any caller that already encodes these values would now get double-encoded text; that still needs a look. The test should check both variants: a name "<b>Li</b>" comes out as "&lt;b&gt;Li&lt;/b&gt;" followed by the unchanged time and "</FONT>", and an encoded sender in the green header sits next to a plain name.